On the work-sites screen (frmObras), the "Serviços" entry in the grid's context menu does nothing. Choosing it on a selected work site should open that site's budget services for the current company. Users need to reach the budgeted services straight from the list.

The context menu item ToolStripMenuItem1 ("Serviços") has no handler in frmObras, so clicking it has no effect. The form already keeps the company in _lnCodEmpresa. The grid grdObras exposes the selected site through the CODOBRA_SOLDELIX column, and the ToolStripButton4 handler uses the same grid, so the data I need is at hand. frmServicosOrcamento probably takes CodEmpresa and CodObra the way frmLocais does in the main form. I will set both properties and show it with ShowDialog, so the user comes back to the grid afterwards.

If no row is selected, I exit quietly rather than show a message. A right-click can fire without a selection, and silence fits a context menu better than the MsgBox that ToolStripButton4 shows. The cell value gets ToString, so a DBNull value turns into an empty code rather than an exception. It is still worth checking that frmServicosOrcamento handles an empty CodObra. A test should select a row, click the item, and assert that frmServicosOrcamento opens modally with the right company and site codes. A second test should confirm that nothing opens when no row is selected.